Several billing and building lookups in this file still name schema fields that no longer line up with the current schema definitions: the assignment and building keys, the assignment's link to its standard set device, and the billed assignment key. As a result the code probably fails to build, or it emits SQL against the wrong columns. These lookups need to point at the right key columns again. That covers the building-name subquery, new billed assignment rows, and the set and circuit change checks. It matters because billing reconciliation depends on these joins matching the right records.

The file builds SQL through cmdBuilder and ADOMod.SQLInnerJoin. It names every column with the schema helpers' Fn method and a member of each table's Fields enum. Four places lean on names that no longer fit. The first is the building-name subquery: its TOP (1) select joins Assignment to CrossConnect on Schema.Assignment.Fields.PrimaryKey, and CrossConnect to Building on Schema.Building.Fields.PrimaryKey. Its filter then compares Schema.Assignment.Fields.AssgSetDevice with the standard set device's PrimaryKey. The second is the new billed assignment row, which gets its Guid written into Schema.BilledAssignment.Fields.PrimaryKey. The last two are the set-change and circuit-change queries, which join the association tables to BilledAssignment on that same PrimaryKey member.

The cause is a reshaping of the Fields enums. Other billing code is moving the same way at the same time: Schema.BilledAssignment.Fields.GUID, Schema.Circuit.Fields.GUID and Schema.Segment.Fields.GUID replace the older member names. So the key column for Assignment, Building and BilledAssignment is now reached through a GUID member. The assignment's foreign key to its standard set device is now StandardSetGUID, not AssgSetDevice. If I leave the old members in place, the code probably won't compile. If they still resolve to something, they would name the wrong column, and that is worse.

I want to keep the enum-driven style, swapping each stale member for GUID or StandardSetGUID. I don't want to hard-code column strings or reach for the RecordGuidFieldName and BilledAssignmentGUIDFieldName helpers for these sides. The helpers describe the association tables' own columns, and they stay as they are in the set and circuit joins. The billed assignment side and the building and assignment keys have no such helper here, so Fn with the enum member is the consistent choice, and it keeps column names tied to the schema definitions. I am deliberately leaving Schema.StandardSetDevice.Fields.PrimaryKey and Schema.SetMain.Fields.PrimaryKey alone. I still need to confirm those members exist unchanged in the current schema, because if they were renamed too, these same statements would break.

The query logic itself should not change. The building subquery still takes TOP (1) ordered by install date ascending. Its first join still passes True and its second False, so only the first builds the FROM. The set-change query still inner-joins through the association table, so sets with no billed record are still skipped. The circuit query's comment still holds: a circuit with a null site is never selected by "<>". The CByte conversion of the assignment type, which throws past 255, is untouched. One edge case is the building lookup when a cross connect has no building GUID. The joins are left outer joins, so the subquery should still yield a null building name rather than dropping the outer row.

Beyond this file, every other reference to the old members, such as AssgSetDevice or BilledAssignment's PrimaryKey, needs to move as well. A project-wide search should find them, since a stray one could otherwise sit in code that is rarely run. The parallel edits elsewhere suggest the migration is already in progress.

For tests, I'd check the generated SQL text of each query. The building subquery should join on the assignment GUID and the building GUID, and filter on StandardSetGUID against the standard set device's key. Both change queries should join the billed assignment on its GUID column. For the add path, a new billed row should carry the generated Guid in the GUID column, and adding that row to the DataTable should not fail for an unknown column. A build of the project is itself a useful check that no stale member remains.